Text messages in the chat panel do not look or behave the way users expect. Emoticons inside a message show up as raw placeholder text such as "[表情符号3]" instead of the picture. Links inside the text cannot be clicked, so users have to copy the address out by hand. We want each placeholder drawn as the matching emoticon image, inline in the flow of the text. We want clicking a link in a text bubble to raise the normal URL click event for that link. Now that the sender's own emoticon messages go through the same path as received ones, this matters more.

Today the bubble layout takes ContentText(item) and hands the whole string to g.DrawString inside the inner rectangle. Any "[表情符号N]" marker is drawn literally. The item already carries ListEmoji1 with the images, and ReleatedUrlLocationIndex with first/last character positions for each link. ReleatedRectUrl is also there to hold the link's screen rectangles, but nothing in the layout fills it. The click handler's switch has cases for specific message kinds only. A plain text bubble falls through with no URL handling, so links are dead.

For emoticons I want each marker to take exactly one character cell. That keeps the text layout, wrapping included, in GDI+'s hands. I replace each marker with a full-width space, "\u3000", which is roughly the size of a CJK glyph. I record the position in a dictionary keyed by character index, with the parsed N, or -1 if the number does not parse. After DrawString, I ask MeasureCharacterRanges for that one character's rectangle and draw ListEmoji1[N].Image into it. I prefer this to splitting the text into runs and laying them out myself, because that would mean writing my own word wrap. The link positions in ReleatedUrlLocationIndex probably count each emoticon as one character too. That fits the substitution, though I should confirm it where those indices are produced. The loop runs only when ListEmoji1 is not null, and only while a "]" follows the marker start. A bad or out-of-range N leaves a blank full-width space rather than throwing.

For links I reuse the same measurement. A small helper takes a first and last index, sets one CharacterRange, and returns region.GetRegionScans. That gives one rectangle per wrapped line, so a link that spans two lines is still clickable on both. It must measure with the same font and rectangle as the DrawString call, or the hit areas drift. I only fill ReleatedRectUrl[n] when that key already exists, and only when range.Value < text.Length. I clear its list first, so relayout does not pile up stale rectangles. Creating the list stays the job of whoever builds the item.

In the click handler I add a default branch. It walks ReleatedRectUrl and raises a ChatPanelClickEventArgs of type Url with ReleatedUrl[key] and item.PcSend when any rectangle contains the point. It checks the key against ReleatedUrl.Count first. Elsewhere, sending an emoticon now inserts a code and routes through AddNewMessage. So the sender's own bubbles probably reach this path with ListEmoji1 populated, which I should verify.

A test should check three things. A message with two markers draws two images at the measured cells, and the full-width spaces stay in place. A link that wraps yields two rectangles in ReleatedRectUrl, and clicking either raises the Url event with the right address. A marker with a non-numeric or out-of-range index draws nothing and does not crash.